Adding a group can fail when two groups are created on the same day and the random number used to build the group id comes out the same for both. The second id then matches the first, and the second insert fails. Each new group must always get its own id, even when the random draw repeats. A test should also show that this holds.

Group ids are built as "fz", then today's date as yyyyMMdd, then a random index from rnd.Next(1000, 9999). Nothing checks the table first, so a repeated draw on one day produces an id that already exists. The second INSERT into t_group then probably fails, and AddGroup reports failure. The fix is in the data-access AddGroup: before inserting, loop while SQLiteHelperClass.Exists finds a row in t_group with the candidate id, and draw a fresh index each time. I prefer this to widening the random range, which only makes a collision rarer and does not rule it out. It also avoids changing the id format, which existing rows and lookups probably rely on.

To test this, the collision has to be forced. In the test I swap Common.PublicClass.rnd for a Random subclass whose Next(minValue, maxValue) returns a fixed value for its first two calls and then falls back to base.Next. AddGroup for "客户A" and then "客户B" must both return 1, and the rest of the existing test still expects two distinct ids. The substitute lives inside a try/finally that puts back a fresh Random, so later tests are not affected. I still need to confirm that the DAL's rnd reads from PublicClass.rnd, or the substitute will have no effect.